Today a skin can only be shown by spawning a survivor's body in its default look and then repainting the model afterwards. The game does not work that way. There, the player's chosen skin belongs to the body from the moment it spawns, and the model puts it on as the body starts. Because of this, the host's "skin" command and the tests check a look that no real player gets. I want a body spawned in a picked skin to carry that skin choice itself, so what we print and assert matches what the game does.

Right now `Spawn` instantiates the survivor's body prefab, gives it authority, sets its level and returns the `CharacterBody`. It never touches the skin. The "skin" argument in the host's command loop takes the model it cached before the loop and calls `ApplySkin` on its `ModelSkinController`. The body's own `skinIndex` stays untouched, so the body and its model disagree about which skin is worn. The test for skins does the same thing: it spawns two bodies and paints skins 4 and 2 onto their models afterwards.

The fix belongs in `Spawn` itself. I'll give it an optional `skinIndex` that defaults to 0, so existing callers such as the `Spawn(survivor, level)` call at the top of the run still get the default skin. `Spawn` stores the index on `body.skinIndex` and then applies it through the model's `ModelSkinController`, reading the index back from the body. That way the body's recorded skin is the source the model follows. One alternative is to keep the after-the-fact `ApplySkin` in the command and also write `skinIndex`. That still re-skins a body that already exists, which is exactly the mismatch I want gone. I'll also hold the instantiated object as a `CharacterBody` from the start and stop fetching its `CharacterBody` with `GetComponent` twice.

In the command loop, "skin" now replaces `body` with a fresh `Spawn(survivor, level, (uint)skinIndex)`. The renderer for the printout then has to come from the new body's model, not the cached `model`. So the cached `model` and the cached `bodySkills` both have to go. The skill branch must fetch `SkillLocator` from the current `body` each time; otherwise a later "primary" or "special" would run on the discarded first body. The printed line should say the body was spawned anew, so nobody reads it as the old one changing skin. The old bodies stay in the scene. I'm not destroying them here, and I should probably check whether that matters for later skill runs.

Edge cases: the existing bounds check on the skin argument stays. It requires the index to be non-negative and below `skinController.skins.Length`, so the cast to `uint` and back to `int` can't go wrong. `skinController` still comes from before the loop, and since it is the same prefab's skins list, that is fine. Calling `Spawn` with no index applies skin 0 explicitly. That should match the default look, but it is a change worth keeping in mind.

The test should spawn through `Host.Spawn(survivor, 1, 4)` and `Host.Spawn(survivor, 1, 2)` with no manual `ApplySkin`. It should then assert that each body's renderer gets that skin's texture and mesh, and that the prefab stays unchanged. Renaming it to say "a picked skin" keeps its intent clear.